Under Mono, where WPF is missing, installing the types from an assembly fails entirely as soon as any type in it cannot be loaded. The types that do load should still be installed, so the assembly stays usable on Mono and not just on Windows.

Right now the installer walks assembly.GetTypes() after emitService.InitializeAssembly() and installs each type that carries a UgoTypeAttribute. GetTypes is all-or-nothing. If a single type references an assembly that can't be resolved, which is the case for the WPF-based types under Mono, it throws ReflectionTypeLoadException and nothing gets installed at all. The exception does carry the types that loaded, in its Types array, with null entries standing for the ones that failed.

So I'll catch exactly ReflectionTypeLoadException, fall back to the non-null entries of ex.Types, and let the existing loop run over that array unchanged. I need System.Linq for the filter. I'm not catching broader exceptions, because other failures should still surface. I'm also not pre-filtering types by namespace or platform, since that would hard-code knowledge of WPF. The catch means load failures are dropped silently, which is acceptable here. I'll leave a comment saying why.

A test should check two things. First, an assembly containing one type that fails to load still installs its loadable types. Second, a normal assembly behaves as before.